In WelcomeToTheTournament.Init, the local variables have meaningless names, `aux` and `aux2`. That makes the card-placement logic hard to follow. They should get descriptive names, and the redundant `as GameObject` cast on the instantiated card should go. Behaviour must stay exactly the same: the same sort order, the same slot placement, and empty positions left empty.

Right now Init copies the incoming cards into `aux` and sorts it by descending Rarity, then descending Power, then Name, which matches SortLists. It then walks every entry in `positions`. Each slot whose index is below the card count gets an instantiated `cardInstantiate` held in `aux2`, initialised through CardUI, parented to the slot and zeroed locally. The names tell a reader nothing. I'll rename `aux` to `sortedCards` and `aux2` to `card`. I'll also drop `as GameObject`, since Instantiate already returns the type it is given, probably a GameObject here. I'm keeping `ElementAt(i)` and the loop structure as they are, so the change stays a pure readability cleanup.

Edge cases stay as they are. With fewer cards than positions, the extra slots stay empty. With more cards than positions, the extra cards aren't placed. The Animator is still enabled afterwards. A check worth keeping is that, for a mixed list, the card in each slot matches the CreateLineUp order. Similar renames are probably worth doing in the tournament reward parsing and in the image loading code as well.